Pressing Alt+Enter to switch between fullscreen and windowed mode sometimes opens the pause menu as well, because Enter also counts as pause. The fullscreen toggle should never trigger a pause, even when the Enter press is still registered in later frames.

Right now CheckScaleInput clears IsToggleFullScreening at the start of every frame. It is then set again only in the frame where Alt+Enter is handled. The pause check runs after CheckScaleInput and tests CouldPause && !IsToggleFullScreening, so it skips only that one frame. Button presses stay buffered for a short time, though, so the same Enter can still read as a pause press on the next frame. By then the flag is already cleared, and the game pauses.

I don't want to guess a frame count. Instead I will keep the flag set for as long as the controller still reports IsBtnPausePressed. On each frame I peek the ControllerService and keep the flag only while it was set, the control is not null and pause still reads as pressed. A null controller clears it. The flag can still be set later in the same call when Alt+Enter is detected. A test should check that one Alt+Enter never pauses across the buffered frames, and that a separate Enter press afterward pauses normally. I will also update the doc comment and the comment at the pause check to match.